Editing some licensing fields does nothing: changes to the second address line, PBX MAC, postal code, province and town don't mark the licensing page as changed, unlike the other licensing fields. So an edit to only those fields can't be saved, and the user may lose it.

Today lic_TextChanged handles changes only from licAddress, licCustomer, licTelephone, licContact, licSerial, licMaintName and licEmail, plus the SelectedIndexChanged of licCountry. The controls licAddress2, licPbxMac, licPostalcode, licProvince and licTown aren't in its Handles clause, and nothing I can see attaches them any other way. So typing in them never reaches this handler, and the page is never flagged as edited. The fix that matches the existing pattern is to add their TextChanged events to the same Handles list. Wiring each one up with AddHandler at runtime would work too, but it would be inconsistent with how the rest of the form is connected.

Related gaps sit elsewhere in frmMain. tapi_TextChanged has no Handles clause, and tapCancel and tapSave aren't handled. The LIC cancel path disables tapButtons where it should disable licButtons. I'll fix those alongside this. A test should edit each of the five newly wired fields on its own and check that the licensing save becomes possible.